The ServiceWrapper constructor and Set_Appserver, including the COM-visible IKNmIcfla interface, take parameters named valueA and valueB. Callers cannot tell which is the host:port and which is the service name, so these names should describe what each argument holds.

ServiceWrapper<T> takes two strings and builds a net.tcp address from the first, a slash and the second. Its XML doc already says the first is the server address as host:puerto and the second is the service name. The parameter names valueA and valueB say neither. The same opaque names flow up through KNmIcfla.Set_Appserver, the g_valueA and g_valueB fields that InicializaServer reuses, and the IKNmIcfla interface, which COM clients see. I'm renaming them to servidor and servicio throughout so the names match the documentation. Renaming is better than adding more comments, because the names are what IntelliSense and COM type info show.

This is a rename only. Argument order, the binding and the URI format stay the same, so positional callers are unaffected. Callers that use named arguments with valueA or valueB would break, so I need to search the rest of the project for them. A COM interface parameter rename does not change the vtable, but the regenerated type library will show the new names. A test should check that the endpoint is still "net.tcp://" + servidor + "/" + servicio.